The explorer's routines that fill the tree with every saved player, play and playbook no longer match the loading API. Each LoadAll method now fills in the object it loads, so the caller's object is only written, never read. These callers must follow that so the project builds and the explorer still lists every stored item.

Right now the three loaders in the explorer control each make a fresh FootballPlayer, FootballPlay or FootballPlaybook. They pass it by ref to the matching static LoadAll, along with a ref index, and keep looping until LoadAll returns null. Each item that loads goes into the tree through AddPlayerNode, AddPlayNode or AddPlaybookNode. The LoadAll methods are changing so that the first parameter is an out parameter. That says outright that the method supplies the object and does not read what the caller passed in. A ref argument no longer matches, so each call site has to pass it as out. The index stays ref, because LoadAll has to read and advance it to walk through the stored items.

I'll only change the argument modifier and leave the loop as it is. The allocations before the loop and after each add are now redundant, since out overwrites them. They do no harm, though, and keeping them makes this a minimal change. With out, LoadAll has to assign the variable even on the call that returns null. The loop exits then and never uses that value, so the ending condition stays the same. Other callers of LoadAll elsewhere in the project still need checking. A test should confirm that every saved player, play and playbook appears once in the tree, and that the loop stops after the last one.